The isolation-status and cue-name code in this class is hard to read and easy to misread. Range bounds carry names like iStR, iEnD1 and iStR2. The flags are called bActive, bfActive and bhActive, although they are set when a section is isolated, and bhActive feeds the ROUTING entry, not the headamp. The cue-name counter is a class field named plain i, the same name the loops in the class use. I want every name to state what it holds, with no change in behaviour, so the next person to touch this logic does not get it wrong.

The status builder scans three inclusive byte ranges of Data. Each loop runs from a start index to an end index with <=, and a section counts as isolated as soon as one byte equals exactly 1. The input-side ranges are 5..10, 25..26 and 24..24. The output-side ranges are 2..4, 16..26 and 14..15. Each result becomes a DESC named HEADAMP, FADER or ROUTING, with the value STR_ISOLATED or STR_ACTIVE. The logic is sound, but the names hide it. iStR/iEnD, iStR1/iEnD1 and iStR2/iEnD2 only tell you their order. The comments are what tie them to headamp, fader and routing.

The flags are worse than the bounds. bActive becomes true when a section is isolated, so the name says the opposite of what it means. bhActive looks like "headamp", but it is set by the third loop and drives the ROUTING DESC. Anyone changing the routing range could easily edit the wrong flag. I'll rename the bounds to iHeadampStart/End, iFaderStart/End and iRoutingStart/End. The flags become bHeadampIsolated, bFaderIsolated and bRoutingIsolated, so each ternary reads the way it behaves. I'm not going to invert the flags to match "active", because that would require flipping every ternary. That is a behavioural edit disguised as a rename, and it is the kind of mistake this work is meant to prevent.

The cue-name path depends on a class-level int called i, which starts at 1. The method increments it, adds the name to CueNameList, and returns null while i is still <= the value read from ((StateVarsSwitch)mySV).Data. It then resets i to 1 and builds the SETPAR message. The same class declares local loop variables also called i, and those shadow the field inside the loops. That works today, but it is fragile. If someone drops the int from a loop header, or writes i inside a loop expecting the field, the compiler won't catch it. Renaming the field to cueNameCounter in its declaration and in the increment, comparison and reset removes the shadowing completely. I'll also update the comment above it so it talks about the counter, not "i".

This has to stay a pure rename. The inclusive bounds, the == 1 test, the break on the first hit, the early return when cueListMax is 0, the second read of mySV's Data instead of cueListMax, and the reset to 1 all stay exactly as they are. Any question about how the batching or isolation rules should behave belongs in a separate change that can be reviewed on its own. The same cleanup applies to neighbouring code that is part of this pass. sss_Obj becomes muteGroupObj, vca_OObj becomes vcaGroupObj, and node1 in ProcessLayer becomes descNode. The SafeRecallFileName initializer now refers to systemDirectory, so whatever declares that directory object has to be renamed to match. I still need to confirm where that declaration lives.

One edge to check is whether anything reads the old field i from outside the method. If it is touched anywhere else, for example a reset elsewhere or reflection-based access, those uses have to move to cueNameCounter too. A project-wide search on the field should settle that. The loop-local i variables stay as they are, because they are ordinary loop counters.

Tests should pin behaviour, not names. For the status builder, I'd feed Data arrays for both the input and output layouts. Each array would have a single 1 placed at the edge of each range, for example the first and last index, plus a case with 2 or 255 in range. The test asserts the HEADAMP, FADER and ROUTING values. For the cue list, with the maximum set to 3, the test checks that the calls at counter values 2 and 3 return null, that the call reaching 4 sends a message, and that the next round starts again from 1.